Quitting through the Exit button or the Exit menu item calls End while the tray icon is still showing. On Mono, that icon is then removed on the finalizer thread, where the removal hangs or fails, so the process can freeze for a long time before it finally exits. On Windows, a dead icon can stay in the tray. Quitting should take the icon out of the tray and end the process promptly. The tests should run with a real system tray on the display, so the icon docks as it does on a desktop and a slow or frozen exit causes a test failure.

Both quit paths in Form1, Button1_Click and MIend_Click, go straight to End, and Button1_Click closes sw first. End skips FormClosing, FormClosed and Dispose, but Mono still runs finalizers, and NotifyIcon1's finalizer is among them. So the tray icon is torn down on the finalizer thread, and with a real tray on the display that freezes the process. Mono probably gives up on the thread only after about 40 s, while a clean end takes about 1 s. The fix is to set NotifyIcon1.Visible = False on the main thread just before End in both handlers. The doc comment on MIend_Click also needs updating, because it currently says Finalize does not run.

The current RunDriver test helper starts Driver.Main under mono with no tray on the display. The icon never docks, so the bug never shows up, and the helper waits up to 60 s, which is long enough to hide a 40 s stall. I want RunDriver to start Debian's trayer and wait until it owns _NET_SYSTEM_TRAY_S0. I check that through libX11 with XOpenDisplay, XInternAtom and XGetSelectionOwner, polling for up to 10 s, and the test fails if no owner appears. Sleeping for a fixed time would be a guess, and a check on the trayer process alone does not prove that the selection is taken.

The child process then gets 20 s, which is well above a clean exit and below the stall. If it runs past that, I kill it so it does not linger, and the assert names the job. The Finally block kills and reaps trayer even if an assert fails. The test should pin down that each quit path exits within that bound with the tray present.